The job data-access code has to cast every operation result to bool before it can test it, for example `if((bool)status)` after each `TryExecuteReader` or `TryExecute` call. The casts are noisy and repeated dozens of times. They are also easy to forget in new code. We want result objects to read naturally in conditions: `if(status)`, `!historyStatus`, `status2 && status`. Success and failure must still be decided exactly as they are today, so that readers, commits, rollbacks and the combined-query result behave the same way. Only the repetitive ceremony should go away.

Every method in this jobs data-access class follows the same pattern. It builds a command, calls `dbClient.TryExecuteReader(dbcmd, out reader, true)` or `TryExecute`, stores the returned result in `status`, and branches on `(bool)status`. The same cast guards the transaction commit-or-rollback in the `finally` block. It appears in the negated checks on `historyStatus` and `activeStatus`, and in the final `(bool)status2 && (bool)status` check that decides between `DataOKResult` and `FailedResult("Multiple queries failed.")`. The cast shows that the result type has an explicit conversion to bool today. That works, but the type's own design pushes every caller into this ceremony.

The fix belongs in the result type, not here. I intend to make its bool conversion implicit, which is a change in another file. Then this class, and any others that follow the same pattern, can drop the casts. I considered two alternatives. One is to test a property such as `status.IsSuccess` at each site. That is just as verbose, and it would leave the explicit operator in place beside it. The other is to define `operator true`/`operator false` on the type. That lets `if(status)` compile, but it changes how `&&` and `!` behave. `status2 && status` would then need an `&` operator and would yield a result object rather than a bool, and `!historyStatus` would need its own `!` operator. An implicit conversion to bool keeps all three forms meaning what the casts meant. The conversion should delegate to the same success check the explicit operator uses today, so the truth value of any given result does not change.

The edge case I care most about is null. The commit/rollback block already checks `status != null` before branching. With the change that check runs before the implicit conversion is applied, so nothing changes there. I need to look at how the current explicit operator handles a null operand and keep the implicit one identical. Then no code path that reaches a branch with an unset `status` gains or loses an exception. A second subtlety is the combined-query method. `status2.RecordsAffected + status.RecordsAffected` is still read only when both convert to true, and `&&` still short-circuits. So `status` is not evaluated when `status2` is false, which matches the current behaviour.

Making the conversion implicit also means a result can now silently flow into any bool context, for example as a method argument. I should search the solution for overloads taking both `bool` and the result type, because overload resolution could shift. I should also check for places that compare a result with `==` against `true` or `false`. Those would start to compile differently, or newly compile at all. I expect none, but it still needs a look.

Beyond this file, the other data-access classes probably carry the same `(bool)` casts. I will remove them in the same pass so the codebase is consistent. Leftover casts would still compile, since an explicit cast over an implicit conversion is allowed, so nothing forces the cleanup. It is purely for readability.

Tests should pin down the conversion itself. An OK result converts to true and a failed result converts to false. Negation agrees with that, and `&&` of two results gives the expected bool. Null behaves as it did before. At this class's level, a test for the multi-query path should confirm the outcome when either query fails. It should return a failed result then, and return a `DataOKResult` whose records-affected count is the sum of both when both succeed. A transaction-path test should confirm that a failing finish-status calculation still leads to a rollback rather than a commit.